StreamWebSocketInformation is incomplete. It claims to implement IWebSocketInformation, but the LocalAddress, BandwidthStatistics and Protocol members are missing. The helpers already in the class use an inner object reference that is never declared. The class also has no way to be built from a native object reference, no inequality operator and no interface bookkeeping. As a result, the socket information type cannot be used and probably does not build. It should match its sibling MessageWebSocketInformation: wrap a native reference, answer the three properties from the native object, and expose IWebSocketInformation2 on demand.

The class declares IWebSocketInformation, IWebSocketInformation2, ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. The ThisPtr helper reads _inner and falls back to the IWinRTObject NativeObject when _inner is null. But nothing in the class declares _inner. No constructor takes an IObjectReference, so marshaling has nowhere to land. The three IWebSocketInformation properties are not implemented either. The remaining parts are probably expected elsewhere in the partial class: the ___IWebSocketInformation and ___IWebSocketInformation2 accessors and the == operator. I still need to check that those exist, because my additions will refer to them.

I want the same shape that MessageWebSocketInformation is getting. The internal constructor takes an objRef and stores its As() for the IWebSocketInformation IID into _inner. It builds a lazy default view and a _lazyInterfaces dictionary with a lazy IWebSocketInformation2 entry, so nothing is materialised until first use. StreamWebSocketControl keeps a _defaultLazy for its default interface, and I do the same here with _default. This class also needs != alongside the existing ==, and IsOverridableInterface returning false, since a sealed class has nothing overridable.

For the properties, one option is to route them through _default. I will instead use a small generic helper. It wraps _inner, or NativeObject when _inner is null, in a SingleInterfaceOptimizedObject for the requested interface and casts through object, so IDynamicInterfaceCastable resolves it. This matches the sibling class. It also works when the wrapper was created without _inner being set, because it uses the same fallback as ThisPtr, and it does not force the lazy default view to be created. The cost is a fresh wrapper and an interface query on every property read. That is acceptable for rarely read socket information, but worth keeping in mind.

A test should wrap a native stream web socket's information object and read LocalAddress, BandwidthStatistics and Protocol, checking they agree with the native values. It should cast the object to IWebSocketInformation2 and confirm the lazy entry resolves. It should check that != gives the opposite of == for the same instance, for distinct instances and for null. If any path builds the object with _inner left null, the property reads should still succeed through the NativeObject fallback.